Several tests find open message boxes by filtering Application.OpenForms for the type name "MessageBoxForm", each with its own copy of the same query. The tests should share one way to find the message boxes open now, so every test detects them the same way.

Right now the busy-panel test waits for the failed open's message by casting Application.OpenForms to Form and checking for any form whose type name is "MessageBoxForm". Later it runs the same filter again, plus ToList, to dismiss each box by setting DialogResult through BeginInvoke. Another test's answer timer repeats the same query with an extra answered.Add condition. If the way message boxes are recognised ever changes, every copy has to be found and fixed.

I'll put the query in TestSupport as a static method that returns an array. An array is a snapshot, so the caller can keep looping while boxes close without iterating a changing collection, and the call sites need no ToList of their own. The answer timer can then filter with Where(answered.Add). The helper file needs System.Linq. Behaviour stays the same: the waits and the dismissals should act on exactly the forms they found before.